In the do-not-disturb time fields in settings, typing a bare hour such as "7" and leaving the field is not read as 07:00. Typing text that isn't a time, such as "seven", does not keep the time already set. It jumps to 00:00. Both should work: an hour on its own should become that hour on the hour, and unreadable text should fall back to the last time chosen. The quiet-hours window the user saves must be the one they meant, not midnight.

TimeUpDown.OnValidating turns typed text into an item with Minutes = Parse(Text, Minutes). The getter for Minutes is itself Parse(Text, 0). By the time the fallback is evaluated, Text already holds the bad input, so the fallback is 0 and the field snaps to 00:00. The comment says invalid text falls back to the current value, but no current value is kept anywhere apart from the text. I also need to fix the hour-only case. The format list ends in "H". A one-character format string is probably treated as a standard format pattern, not as the custom hour specifier, so "7" never matches. "HH" only covers two digits. Writing it as "%H" forces the custom meaning.

For the fallback I'll keep a private _chosen holding the last accepted minutes. Reading it back from Minutes can't work, for the reason above. The Minutes setter records the clamped value there. The SelectedItemChanged handler also updates it from Text, so the up/down arrows move it as well. It does that only when UserEdit is false, so half-typed text is never taken as the chosen time. OnValidating then parses with _chosen as the fallback. Raising ValueChanged still depends on whether SelectedIndex moved, as before.

A test should go to the notifications page and take the start field. It should set its text to "7", invoke OnValidating, and expect "07:00". Then it should do the same with "seven" and expect "07:00" again, not "00:00". After the settings are applied, the stored DndStartMinutes should be 7 * 60. That checks that the fallback value is the one that gets saved, not just the one shown.